When I accept a group invitation from my Inbox, the group does not appear in my Groups folder. The new membership goes unseen until the groups are read again some other way. An accepted invitation should show the group right away, the same as joining does.

The offer response handler already announces the outcome. For accepted inventory, object inventory and notice-attachment offers, it reads back the folder the item landed in. An accepted group invite gets only the message. Nothing refreshes av.Groups, so the Groups folder still holds the old list. The fix is to fetch the groups again after a GroupInvite is accepted. I'll call s.LearnGroupsAsync, hand the result to av.Groups.SetGroups with the same true flag, and call RefreshAvatar(av) so the view updates.

I'll reload the whole list instead of inserting the group from the offer locally. The offer probably doesn't carry full group details, and a fresh read matches what the server says. A declined invite changes nothing and should not trigger a read.

The existing F8 leave test should be extended. Bob leaves, Ada invites him back, and he accepts from his Inbox. The group should reappear in his Groups folder. Then he leaves again, before the directory join path runs.